In the monkey script, the two state booleans are named `flag` and `flying`. Neither name says what it tracks. There is no flying: the monkey jumps. Someone reading the tap and animation logic has to trace every use to work out the meaning. The fields should get names that describe their role, with no change to behaviour.

The monkey class has two private bools. `flag` becomes true when the tapped object is hit. It then keeps the timed sequence in Update going until `time` passes 5.5, where it and `time` are reset. `flying` is set while that sequence runs. It also blocks the raycast branch through `!flying` before the "monkey" tag is checked. The animator drives a "jump" bool, so "flying" is misleading, and "flag" says nothing. I'll rename `flag` to `tapped` and `flying` to `jumping`. These names match what sets them and what they gate.

This is a pure rename. Every read and write moves together: the tap handler, the `!jumping` guard, the `time < 5` branch, and the reset block. No comparison or threshold changes. I'm using a rename rather than folding both into one state enum, because the scripts follow the same two-flag pattern and I want the edit to stay mechanical. The peacock and clap scripts get matching names (`dancing`, `movingRight`), so the pattern reads the same across files. The check afterwards is simply that it compiles, and that a tap still plays the jump and then resets after the same delay.